When the loading screen's black shade is faded out and the screen is later shown again, the shade can come back partly or fully transparent. This happens because a fade leaves its alpha wherever it stopped. Showing the black shade, or re-enabling the view after reuse, should always start from the shade's original opacity, so that the next fade and the covering look right.

Right now OnDisable stops coroutines and kills the DOTween tween on the blackShade Image with DOKill(false). That stops the tween without completing it, so the Image's color stays at whatever alpha the fade reached. ShowBlackShade only toggles screen and blackShade active. So after a faded-out shade, a reused screen shows a transparent or half-faded shade. Completing the tween on kill would be worse, because a fade-out would end at zero alpha. I'd rather remember the authored alpha once in Awake, before any tween runs, and write it back.

I'll capture the alpha into a field in Awake and add a small helper that sets only the alpha channel back, keeping the RGB. I'll call it from OnDisable after the DOKill. ShowBlackShade also needs to kill any running tween before restoring, or a tween still in flight would overwrite the restored alpha on its next update. A test should fade the shade, then disable it or call ShowBlackShade mid-fade, and check that the Image alpha equals the prefab's value and stays there on later frames.